The report builders for start.live.quality fill fixed dimensions such as state and second_code using a redundant int cast on a literal zero, and one builder casts a variable that is already an int. It is noise that hides intent. Clean these up across the report builders so the code reads plainly, while the reported values stay exactly the same.

In this builder, state and second_code are filled from the literal 0 cast to int, then turned into a string. The literal is already an int, so the cast does nothing. The same pattern appears in the switch-record builder and the other start.live.quality header builder. One builder also casts second_code, which is already an int, and carries a comment saying so. I'm removing the casts and calling ToString on the value directly in all four places, and trimming that comment down to the part about Add throwing on duplicate keys.

I'm leaving the casts on rect_code and iStep alone. Those are probably enums or other non-int types, and there the cast changes the output. For ints, the string produced should be identical. I'm not changing the order of keys or adding new keys, because Add throws on a duplicate. A test should check that each dictionary's state and second_code values are still "0", or the passed second_code, as they were before.